The smart block dialog's trade list no longer matches the trade identifiers. The trades have moved to short codes: TW for drinking water, HZ for heating, AW for waste water and HH for heat load. This dialog still refers to the old long names, so it does not build against the current trade model. The four trades should keep their German display names and tag sets but be keyed by the new codes. Block filtering then stays consistent with how trades are identified everywhere else.

AvailableTrades builds one TradeData per trade. Each takes its id from GewerkId.X.ToString(), using the members Trinkwasser, Heizung, Abwasser and Heizlast. The trade model now uses the codes TW, HZ, AW and HH instead; elsewhere, the bevel check that used GewerkId.Sanitär now compares against GewerkId.AW. The old member names are the direct reason this file breaks. The fix is to point each entry at its coded member. The display strings ("Trinkwasser", "Heizung", "Abwasser", "Heizlast / Heiz- und Kühlflächen") and the tag arrays stay as they are, so users see nothing new.

I could hard-code the id strings instead of calling ToString on the enum. That would drift again the next time the enum changes, so I keep deriving the id from the enum. One side effect is that the id string itself changes, from "Trinkwasser" to "TW" and so on. Anything that stores or compares these ids still needs a look: saved block metadata, persisted filter selections, or tag lookups keyed by trade id. It probably has to be migrated or matched on the new codes, otherwise existing blocks may drop out of a trade filter. While I'm in the file, I'm also removing the Infrastructure, Resources and Settings usings, since nothing here depends on them.

A test should check four things. AvailableTrades yields exactly the four ids "TW", "HZ", "AW" and "HH". Each id pairs with its unchanged display name. Heat load still carries an empty tag set, and drinking water, heating and waste water keep their tag lists.